After a parametric-table solve, the model state and results are only refreshed when the number of solved design sets goes up. A run that leaves fewer rows solved than before skips the refresh, so stale state and results remain. The refresh should happen whenever the solved count differs from what it was before the run.

Right now the command counts solved design sets before launch and again afterward with desingSets.Count(designSet => designSet.IsSolved). It then calls ParametricTableCommandsHelper.RefreshModelState only when count_SolvedAfter is greater than count_SolvedBefore. That test only looks at growth. The run can also lower the count, for example when rows or their dependents become unsolved. In that case the refresh is skipped, and the model still shows the old results.

The fix is to refresh whenever the two counts differ, not only when the later one is larger. This keeps the existing before/after count and the no-op case, so a run that leaves the count exactly where it was still refreshes nothing. I also need to reword the comment so it no longer says only growth matters. One edge case stays uncovered: a run that unsolves one row and solves another nets zero change and still skips the refresh. A test should start with some rows solved, end with fewer solved, and check that the refresh now happens.